The shared enumerations cannot yet express several states that upcoming features need. There is no "not set" month, and no fan pressure option for when no pressure applies. There is no catalogue-based fan type, no fitting selections for surface loss, three-way loss, tank exit or spray, and no 3D or 2D reference elements. Without these, those features have no way to represent their data.

Today Months runs from the calendar months through December, with nothing for "unspecified". fanPEnum has only StaticMethod = 1 and TotalMethod = 0. fanTypes ends at FixedPower. typeFittingSelect steps in hundreds up to Monitor = 600. ReferenceElementType ends after TEXT. I am appending new members at the end of each enum so the existing implicit ordinals stay put. That matters for any value that is probably persisted as an integer in saved files or settings. I am also giving explicit values where the enum already uses them: fanNoP = 2, and surfaceLoss, threeWayLoss, tankExit and spray at 700 to 1000, which keeps the 100-step banding in typeFittingSelect.

Inserting members in the middle would be cleaner alphabetically, but it would renumber existing members. Code that iterates over Months or fanTypes, or uses their count, still needs a look: NotSet now sits after December, and fanCatalogue will appear in any fan-type lists that are built from the enum. Select Case blocks over these enums probably need the new cases. A test should pin the existing numeric values and check that old data still loads to the same members.